The launcher's status and info lines leave out information users need. A message set when a signature window is refused never replaces the main status text. When no detail is set, the info line stays empty, even if the full file list failed to load or the network probe is running. These lines should show that state.

Today GetCurrentInfo returns DetailText whenever nothing is pending or a StatusText is set. If DetailText is null, the info region is blank, even when a full-manifest load has failed or the network check is in progress. I want it to fall back to FallbackText first, for the full-list failure, and then to NetworkText() for the probe. The main region draws MainText only, so OverrideText, which the refused-signature path sets, never appears. Drawing OverrideText ahead of MainText fixes that with no need to overwrite MainText itself.

The pending file-check text still wins only while StatusText is null, and that rule stays as it is. The other file resets MainText after a successful run. A test should set OverrideText and NetworkChecked and assert both region texts. It should also make LoadFullManifestAsync fail against an unreachable address and check that the info line shows the translated failure with the error message once.